When a time marker lands outside every known sweep, the trigger table shows "-1" in its sweep column. That reads as a real sweep number and looks broken. The cell should stay empty until the sweep can be worked out, then get filled in. The row should also keep the marker's exact time and show its delta time, like the other columns.

Right now the row-filling code writes Convert.ToString(nSweepID) into COL_TIMEMARKER_SWEEP without any check. When the sweep lookup fails, nSweepID is negative and the user sees "-1". I don't want to guess a sweep here. I'll leave the cell empty and turn on TimerGetSweepID so the existing timer fills it in later. That means checking that the timer's tick actually goes after empty sweep cells. It probably does, but it needs a look. While I'm in this row I'll also write the delta column through DeltaT2String(aTimemarker.DeltaTime). I'll store the raw aTimemarker.Time as the Tag of the grid cell for the time column. The string is formatted, so code that needs the exact time can read it from the Tag.

The grid index works out to nRow - 1 and COL_TIMEMARKER_TIME - 1, offset from the UserTable indices. I must check that this offset holds for every row, including the first. The test should add a mark outside all sweeps, wait until seven rows are there, and expect the sweep column to have "" in that row, not "-1". The existing rows should keep their sweep values and stay in order.